Every mobile HUD button (PlayerInfo, Pause, Chat, Cycle, EndTurn, Order, Attack and others) carries its own copy of the same six animation-state registrations and the same show/hide/enable logic in Update. A fix or tweak to that behaviour has to be made in each file and can easily drift between them. The buttons should share one definition while behaving exactly as they do today.

Right now each button's constructor registers "idle" as the default state, "pressed" and "invalid" as hold states, "released" and "valid" as one-shots that return to "idle", and "prompt" as a plain custom state. The only difference between buttons is the animation-name prefix, such as "PlayerInfo_". Each Update override then runs the same logic. When IsHidden is true, it hides the button unless State is Released, so the release animation can finish, and returns. Otherwise it makes the button visible and, outside Pressed and Released, sets State to Disabled or Enabled from IsDisabled. I want all of that in the shared base class. One helper will take the prefix and register the six states. A second helper will run the visibility and enable logic through the virtual IsHidden and IsDisabled, so per-button overrides such as the ones in this file still apply.

I am keeping the Update override, with base.Update first, so that the order of calls stays the same. The base Update must not run the shared logic as well, or it would run twice. I need to check that every button subclass is converted, including the ones beyond these. A test should pin down three things: each button still resolves its prefixed animation names, a hidden button in Released stays visible, and Pressed or Released is not overwritten.